The grid splitter with up and down buttons does not work as a self-contained control. It does not pick up the library's own default look, and clicking its up or down button does nothing: ButtonUpPressed and ButtonDownPressed are never raised by a click. Consumers have to wire this up themselves. The splitter should use the library's themed template out of the box, and a click on the template's up or down button should raise the matching bubbling event. Custom templates that leave out a button should still load.

The splitter already has a ButtonDirection dependency property and helpers, ThrowButtonUpEvent and ThrowButtonDownEvent, that raise the bubbling ButtonUpPressed and ButtonDownPressed events. Their doc comment says the template's up button triggers them. Nothing connects the two, though. The class never overrides its default style key, so WPF does not look up a themed style for it. And no code listens to any button inside a template. I will override DefaultStyleKeyProperty in a static constructor so the style keyed to this type in Themes/Generic.xaml is found. The tab control, tab item and spin button in this change do the same, and the assembly gets a ThemeInfo attribute pointing to the source assembly. That Generic.xaml style still needs a look: it must name its parts "ButtonUp" and "ButtonDown".

To wire the buttons I am using OnApplyTemplate with GetTemplateChild rather than a class handler on ButtonBase.ClickEvent, which is what the tab item uses for its close button. A class handler would have to tell two sources apart by comparing OriginalSource against FindName results. Holding the two parts in fields is clearer, and it matches how the tab control handles its add button. Casting to ButtonBase lets a template use a plain Button or a RepeatButton.

There are two edge cases. First, a template can be applied more than once, so the old buttons' Click handlers have to be detached before the new parts are fetched; otherwise a stale or duplicated subscription could fire the event twice. Second, a custom template may omit either part, so the `as` casts must tolerate null. A test should check three things: one click on each part raises its own event exactly once, reapplying the template does not double the event, and a template with no parts loads without throwing.